Settings keys are spelled out as raw strings all over the code. XrayConfigBuilder reads loglevel, sniffing, route-only, proxy sharing, SOCKS UDP, mux, routing domain strategy and DNS hosts by literal names like "pref_mux_enabled". The session, autostart and connection code do the same. A few reads already go through named keys, so the style is mixed, and a typo in one of these names would quietly fall back to the default. Every settings read and write should use one shared, named definition of its key. Shared defaults such as the resolve method and the default SOCKS port should be defined once too, so they cannot drift apart.

XrayConfigBuilder builds the xray JSON from HbSettings. Some reads already use named members: HbSettings.ResolveMethod, MuxXudp and MuxQuic. Most still pass string literals: "pref_core_loglevel", "pref_sniffing_enabled", "pref_route_only_enabled", "pref_proxy_sharing_enabled", "pref_socks_enable_udp", "pref_mux_enabled", "pref_mux_concurrency", "pref_routing_domain_strategy" and "pref_dns_hosts". Because GetBool and GetString take a default, a misspelled key never fails. It just returns the default. So a typo in, say, the mux key would turn mux off and nobody would notice. The same literals probably also appear on the settings UI side, which gives two spellings that have to stay identical by hand.

I want to move every one of these to a named key on HbSettings, matching the ones that already exist: Loglevel, Sniffing, RouteOnly, ProxySharing, SocksUdp, Mux, MuxConcurrency, RoutingDomainStrategy and DnsHosts. I could keep a private table of constants inside the builder, but that would leave other readers with their own copies of the names. Keeping them on HbSettings puts each name in one place next to the accessors. The string value of each new member must be exactly the old literal. If it is not, users lose settings they already stored, because the stored name would no longer match.

Defaults get the same treatment where a value means something beyond its local use. The resolve method default "1" becomes HbSettings.DefaultResolveMethod, since the settings screen probably has to agree with it. "1" indexes "UseIP" in the strategies array. The range check m >= 0 && m < strategies.Length stays, so a bad stored value still leaves domainStrategy unset. The mux defaults of "8" and the inline fallback of 8 are local, and I leave them as they are. HbRouting.DomainStrategies[0] already serves as the routing default, so only its key changes.

Other callers need the same cleanup. HbSession.LoginDone reads and writes "loginDone", and it moves to HbSettings.LoginDone with that exact value. HbAutostart reads "pref_autostart_minimized", which moves to AutostartMinimized. The connect service reads "pref_tun_enabled" in two places: the start path and the teardown helper that swallows exceptions. Both move to TunEnabled. BindErrorText hardcodes 10808 as the fallback port. It should use HbSettings.DefaultSocksPort, which presumably equals the SOCKS port default the inbound builder uses, though I need to check that. While in that file I can shorten System.IO.File.Exists to File.Exists if System.IO is already imported. In HbRouting, the initial preset is picked by a literal file name with a comment pointing at index 0. Presets[0].File expresses that directly, assuming Presets[0] carries the same file.

The edge cases come down to keeping values byte-identical, including case ("loginDone" versus the "pref_" prefix on the rest). The inbound logic must not change: listen still switches between "0.0.0.0" and "127.0.0.1", auth still depends on whether a SOCKS username exists, and mux still applies only to vmess or vless with an empty Flow. The hosts parsing below the key read is untouched.

A test should pin each new key constant to its old literal string, so a rename cannot silently orphan stored settings. It should also build the config with a settings store seeded under the old names and check that loglevel, sniffing, routeOnly, listen address, UDP, mux and domainStrategy all reflect the seeded values. Finally, with nothing stored, it should check that domainStrategy comes out as "UseIP" and that the bind error text shows DefaultSocksPort.